The printed "Entradas de …" report for an article shows the wrong total: it is one lower than the real number of entries. Each entry's "Presentacion" also prints the description instead of the presentation, so the description appears twice. The printout should show the true entry count and the actual presentation. The sibling salidas and periodo reports have the same faults and should be corrected the same way.

The title line in frmEntradasArticulo prints "Total: " followed by totalCompras - 1. In each row block, the second line labels dgvProductos(6, i) as "Presentacion". The third line labels that same column 6 as "Descripcion". So column 6 is the description and is printed twice, while the real presentation never appears. I'm fairly sure the presentation lives in column 7, though the other report forms print column 6 under the same label. I still need to check the column order of the grid's data source to confirm it.

The fix is to drop the "- 1" on the total and read column 7 for the presentation. I'm not touching the loop bounds or any later layout positions. I also still need to look at how totalCompras is counted. If it was ever incremented once too often, the "- 1" may have been hiding that, and the real fix would belong there. frmSalidasArticulo, frmSalidasPeriodo and frmEntradasPeriodo share the same title and presentation lines, so they need the identical edit. A check should confirm that the printed total equals the number of rows listed, including zero and one. It should also confirm that "Presentacion" and "Descripcion" show different grid values.